Notifications sent when an automation changes a ticket's subject are all filed under one generic automation type, TicketSubjectChangedByAutomation. The same type covers the assignee, the out-of-office replacement, the requester and every watcher. Recipients therefore cannot control these messages the way they control the other per-recipient notifications. Those other notifications are moving to a scheme that names each type by event and recipient role. The automation subject-change notifications should follow that scheme and be classified as watcher-role notifications, so that preferences and reporting treat them the same way as the user-triggered subject-change notifications.

The automation subject-change generator renders TicketSubjectChangedByAutomationWatcherTemplate for four kinds of recipient. The assignee and, when HasReplacementUserAccessTo returns true, the assignee's replacement go through ProcessAdminOrAgent. The requester and each watcher go through ProcessUser. Before each call the code reassigns templateData.Watcher because the data is shared. Every one of these calls passes NotificationType.TicketSubjectChangedByAutomation. The problem is only the classification: the enum is being reorganised around event-plus-role names, and the user-origin generator is getting SubjectChangedChangedByUser_Watcher. So I'll use SubjectChangedChangedByAutomation_Watcher here to keep the two generators symmetric. The doubled "ChangedChanged" in that name is odd, but I'll match the name the enum actually has rather than invent a cleaner one.

I could give each recipient its own role type, such as an assignee type or a requester type, the way the ticket-created generator does with TicketCreated_Assignee. But every recipient here already receives the same watcher template, and the sibling generator uses a single _Watcher type for all of its recipients. Splitting the types here would make the two generators differ for no gain. The recipient order, the replacement check, the reliance on OngoingAbsence being non-null, and the fact that no one is excluded because an automation has no acting person all stay as they are. Only the type argument changes.

Other generators are being moved onto the new names alongside this one, and some of the renamed enum members and origin types are shared across them. I still need to check for remaining references to TicketSubjectChangedByAutomation elsewhere, for example in preference mappings or stored settings, in case existing data carries the old value. A test should run an automation-origin subject change on a ticket that has an assignee with a replacement, a requester and watchers. It should assert that each created notification carries SubjectChangedChangedByAutomation_Watcher and names the correct recipient.